Resetting this camera window to default does not actually reset the colour once its scrollbars exist. The HSV ends up back at the old bar positions instead of 180/0.5/0.5. A reset should restore 180/0.5/0.5 and move the bars to match, so the displayed and stored values agree.

Right now ResetToDefault writes H=180, S=0.5, V=0.5 into this.hsv, creates textures if needed, and then calls ReadScrollbars(false) when this.scrollbars[0] is not null. That reads the bars' current positions back into hsv and overwrites the defaults just written. The comment even describes this: hsv ends up matching the bars, not the defaults. So a reset only works before the bars are created. After that it does nothing visible.

The data flow needs to go the other way: the defaults drive the bars. I'll build an Engine.ColourHSV holding 180/0.5/0.5, copy it into hsv with CopyFrom, and call SyncScrollbars so the bars move to it. Copying again guards against anything in between, such as CreateTextures, having changed hsv. I'm assuming SyncScrollbars pushes hsv into the bars, but I still need to check that it doesn't read the bars back. The comment should be rewritten to match. A test should build the bars, move them, reset, and check that both hsv and the bar positions read 180/0.5/0.5.